The player tests have no way to point the launched program at a local asset service. Without that, anything that depends on remote content, such as the home screen's template search, cannot be covered by a test. Tests need to run the player against a service they start themselves.

StartPlayer runs the player in a fresh working folder with a fresh home folder and sets only HOME in the child's environment. The program's asset service address is probably read from the PELDAREL_ASSET_HOST environment variable, so every test run today goes to whatever default it has. That means the template list, and the search box that filters it, can't be tested against known content. I'll add an optional assetHost parameter that defaults to null. When it is given, it goes into PELDAREL_ASSET_HOST alongside HOME. When it is null, nothing is set, so existing callers behave exactly as before. I'm using an environment variable rather than a command-line argument because the start command's arguments should match the README, and HOME is already passed the same way.

HomeTests.Run also needs to take an assetHost parameter and pass it through. The new test starts an AssetServer.Server on a free loopback port with a content folder. It then checks that the first dump lists the template "产品 介绍". After typing 教育 into the search box, the next dump should show "课堂 开场" and should no longer contain "产品 介绍".